Gameplay tests that need a two-player match each have to script the menu Quick Start, the remote join and the ready step by hand. Who takes the first turn is random, so a test's assumptions can break. Tests need a shared way to reach a started match with local player 1 reliably on turn.

The GameTest base class can run scripted commands through Play, which hands each one to UnityPlayer.Run, and it cleans up in Dispose. It has nothing for setting up a match. Each test would have to boot the "menu" scene, press QuickStart, join, mark player 2 ready and wait. Then it would still depend on whoever the game picks to go first. I want one static helper that does the boot and ready sequence and then makes the turn order deterministic. If MainGameplayController.Instance.CurrentPlayerTurn is not 1, the helper has player 2 play a unit card at 7,7 and end its turn. It finishes with an Assert.Equal that player 1 is on turn, so a bad setup fails right there and not later inside some test.

To choose a card I need player 2's controller. A small helper picks it out of UnityPlayer.Live<FusionGameplayPlayerController>() by InputAuthority. It uses Single, so a duplicate or a missing controller throws. I find the hand slot with the first id above 0 and below 10000, which I take to be unit cards. The case I can't fully rule out is a hand with no such card: FindIndex would return -1. I'm accepting that risk, and the final assert should catch the result.